The connection states are being renamed to match the startup modes. This code still builds the default tools-layout file path from the old "Connected" state. It needs to use the tools-only connection state instead, so the project builds and the file names stay consistent with the new names.

In two places, the one using `p.FileName` and the one using `projectFile`, the code builds `fTools` by passing `ConnectionState.Connected.ToString()` to `MakeDefaultPathName`, alongside the desktop path `fDesktop`. The project is renaming the enum's members, and elsewhere the old `Connected` state maps to `ConnTool`. Examples are the `StartupMode.ConnTool` case and the rename dialog that closes on any state but the connected one. So both call sites should switch to `ConnectionState.ConnTool`. I keep the `ToString()` call rather than hard-coding a string, so the path follows the enum name.

The catch is that the enum name ends up in the file name. Tool files already written under the "Connected" name will probably no longer be found. That migration needs a look. A test should pin the exact `fTools` path generated for a sample controller and extension. It should also check that the second site's comparison still ignores extension and case, and that a missing owner still never matches.